The self-calibration tests fill the add dialog with their own polling timer, and another test file runs its own dialog driver. These run alongside the shared test host's answering timer, so more than one piece of code can act on the same modal dialog. The tests should have a single dialog-answering mechanism, so that dialogs are handled in a predictable order and the tests stay reliable.

Right now `Add` calls a private `OnDialog<T>` helper. It starts its own 10 ms `Timer`, finds the first visible `FormAddSelfCalibration` in `Application.OpenForms`, disposes itself and runs the work. The shared `TestHost` has a timer of its own in `AnswerDialogs`, and it also closes modal dialogs with `Answer`. So two timers race over the same dialog, and the host could answer it before the fields are filled. The host now keeps a per-type step table with `TestHost.On<T>(Func<T,bool>)`. It works the top modal dialog from that table and clears the steps when `Ui` finishes. My plan is to drop `OnDialog` and register the work through `TestHost.On` instead.

The step returns true after `btnOK_Click`. My reading is that true means the dialog's handling is done, so each `Add` only answers its own dialog once. Because of that, `Add` has to register the step before it calls `btnAdd_Click`, which shows the modal dialog. A test should check that repeated `Add` calls each produce the entry with the right angle, standard and measure values.